Clean up redundant fully qualified names across the codebase. Fully qualified names such as System.Text.Encoding, System.Collections.Generic.List and System.Int32 appear where a short name or keyword would do, along with pointless ToString() calls on strings. This adds noise and mixes styles. Behaviour must stay exactly the same.

In the USB enumeration code, the helpers that decode the null-terminated and double-null-terminated UTF-16 buffers call System.Text.Encoding.Unicode.GetString by its full name. EnumerateUSBSerialPorts also declares its return type as System.Collections.Generic.List<USBSerialPort>, even though the parameter and the local result already use the short List form. So the file already relies on the generic collections namespace being imported. I need to confirm that System.Text is imported too, or add that using. If it is missing, the short Encoding name will not compile.

I'm applying the same cleanup to related spots elsewhere. The version parser uses System.Int32 and should use int. The tool-output handlers call ToString() on e.Data, which is already a string, so they can append it directly. Each of these is an identity change: same types, same overloads, same offsets and lengths. Existing tests for buffer decoding and version parsing should pass unchanged. I'll leave the decoding logic and the termination checks as they are.